In the main menu, pressing Back after viewing the credits leaves the credits panel visible. That happens too when the credits finish and trigger Back on their own. Back already hides the cinema, options and load/save panels and brings the menu buttons back. It should also close the credits so the main menu is clean again.

Inside the `!LocalizationManager.chosenNotReadyLanguage` branch, `GUI_M_BackButton.OnMouseUp` looks up PanelCinema, PanelMOptions and PanelMLoadSave and calls `Hide()` on each. Then it reactivates `this.buttons`. PanelCredits is never touched, so after the credits have been shown, returning leaves them in place. `CreditsPanel.Update` now calls this same `OnMouseUp` when the credits animation ends. It sets `over` around the call, so the auto-return depends on Back hiding the credits too.

The fix is one more line next to the others. It finds PanelCredits, gets its `CreditsPanel` and calls `Hide()`, in the same pattern as the existing panels. It relies on PanelCredits existing in the menu scene and carrying a `CreditsPanel` component. The menu setup now goes through `LevelsMenu.Menu`, which still needs a look to confirm it creates that panel; otherwise the lookup returns null and the `GetComponent` call throws. A test should check that the credits panel is hidden after a manual Back and after the credits end on their own, and that the menu buttons are active again.